The pressure plate test keeps its own local helper that moves an object onto a spot and then measures how far the gate rises over a few frames. A new test class for other interactables needs the same gate-rise measurement. The plate test should use that shared measurement so the logic lives in one place. It should still check that the ghost leaves the gate alone and that the body or a crate sinks it.

Right now the pressure plate test defines a local function, Moved, that sets a transform's position, reads the gate's y, runs Frames(3), and returns the change. The new ThingsTests also measure a gate over three frames, for the three switches, so I am moving that measurement into SceneTest as Rise(Transform). Rise only measures. I am leaving positioning out of it because the callers position different things and sometimes don't move anything at all. This test therefore sets positions inline and calls Rise on gate.transform. The sequence of checks stays the same. The ghost on the plate gives exactly 0. Then the body on the plate gives a negative rise.

One wrinkle is the crate. It used to be built at (9, 0.5, 0) and then moved onto the plate inside Moved. Now I create it directly at plate.transform.position, which saves a step. The next Rise should still be negative while the crate and body share the plate. After that, the body moves to (0, 0.5, 0) and the gate should keep sinking. Once the crate moves to (9, 0.5, 0), the gate should rise again. The test must keep those signs, and keep the exact 0 for the ghost.